The text-page test hard-codes 0 as the intro level when it decides whether every text should show with no heart counter. It should check against the game's own notion of the intro level, so the test keeps following the game if that value changes or is renamed.

The test loads a level, pages through the text screens, and builds its expected texts from AllTexts. For the intro it takes up to 99 texts with a heart counter of 0. For any other level it takes one text per heart kept, counting down from hearts. Both places that decide "is this the intro" compare level against a literal 0. That literal duplicates a game fact that probably lives in GameConfig as INTRO_LEVEL. If that constant changes, the test would quietly treat the wrong level as the intro.

I'll replace both comparisons with GameConfig.INTRO_LEVEL and leave the 99 cap, the countdown and the nextLevel check alone. Both uses have to change together, or texts and hearts would disagree. It's worth checking that the test's data rows still pass the intro as the same value as INTRO_LEVEL. In the related helper, Gauge now reads _gauge as a Control instead of an object followed by a cast, which is the same kind of tidy-up.